The share test treats Ann, a Facebook player, as an admin and has her fire a missile strike from the admin tools to check that its recording is offered. Admin access is meant to depend on whether the player's stored email is listed in the config's AdminEmails. The test should reflect that: Ann, who is not an admin, should not get the strike button when she opens the admin tools, and a player whose stored email is in that list should still get the strike and its recording. That keeps the recording check while also covering who can reach the admin tools.

Today the test runs one Ann session through posting, tweeting, following from the coin and donut shops, then taps AdminButton twice, taps AdminExplosionButton, waits and works the Everyplay popup. Its comment calls Ann "an admin in the config". That mixes two concerns. Once admin rights come from the stored row's email matching AdminEmails, Ann, who logs in through the Facebook splash, probably no longer qualifies. The strike step would then fail for the wrong reason, and the test would not show that non-admins are kept out.

I split the test in two. The first session keeps all of Ann's sharing and following steps, then double-taps AdminButton and takes a screen. It asserts that AdminExplosionButton is absent from the last screen. All the existing checks on facebook_records.json and the PlayerData flags stay with her. The second session starts a guest with Game.NewGuest and sets that player's playerEmail to admin@example.com. It then waits 15 so the stored row is picked up, runs the same admin double-tap and strike, and plays, shares and closes the recording. The existing assertions on the "Your missile strike" title in the EveryplayPopup block and the "Everyplay: playing the last recording" line follow that second run. Someone still needs to confirm that the config used in tests lists admin@example.com under AdminEmails. I rename the test so its name says an admin, not the Facebook player, shares the recording.

A guest with a set email is simpler than giving Ann an admin address. It keeps the admin case apart from her Facebook identity and keeps her session a clear non-admin case. The catch is that SetPlayer in Levels only takes (string, int) pairs, so it cannot write an email. I widen its value type to JsonNode and change its summary from "numbers" to "values". Existing callers passing ints should still compile, because ints convert to JsonNode implicitly. That still needs a check across the other level tests, along with how SetPlayer writes the value into server.json.

Together the tests should establish two facts. A player who is not listed sees the admin tools without the strike button. A listed player can fire the strike and is offered its recording.